The weapon tests and the shop tests each carry their own copy of the same helpers. One enters the menu as a player past the tutorials who has already seen today's shop prompt. Others read a "name: text" line or the "buttons: " line off the screen text. The copies can drift apart, and any new test file would have to paste them again. These should live in one place that every UI test can use.

Today WeaponTests has a private Enter that calls EnterMenuPastTutorial and sets the profile string "TodayFirstLoginTime" to DateTime.Now before running the caller's setup. ShopTests has an identical body, then taps Button_ConfirmReward. Both files also define the same Line parser. WeaponTests has Buttons, and ShopTests' HasButton inlines the same split on ", ". I want these on GameRun itself. Entering becomes an instance method that returns the GameRun, so ShopTests can chain its Do("tap Button_ConfirmReward") onto it. Line and Buttons become public statics that the test files pull in with "using static GameRun". I'd rather do that than add a separate helper class, because GameRun already owns menu entry. That also means adding System.Linq to GameRun.

The behaviour must stay exact. The login time is still written before setup runs, inside the tutorial entry's setup. Line still returns null when no line matches. Buttons still throws when there is no "buttons: " line, since it uses First. The new BattleField helpers are separate and don't depend on this. The existing weapon and shop tests passing unchanged is the check. Nothing new needs pinning beyond that.